Messages journalled for a device expire at the outbound message's own expiry, not at the journal expiry the context is configured with. With JournalMessageExpiry set to two days, journal rows should be kept for about two days, so the journal retention setting actually works.

When a sent message is copied into the journal table, the insert fills @Created, @Label and @Body from the message. It also takes @Expires straight from message.Expires. JournalMessageExpiry is never used at that point, so how long a journal row lives depends on whatever expiry the outbound message has, which may even be null. The fix is to take the expiry from a JournalledMessageOutbound built from the message and JournalMessageExpiry, and keep GetValueOrDbNull around it. I want that wrapper to own the expiry rule rather than do date arithmetic inline. I still need to check how it behaves when JournalMessageExpiry is unset, so that the null case does not change by accident.

A test should set JournalMessageExpiry to two days, send loading tickets to a journalled Banksman device, and check that the journal row's Expires is about two days after Created rather than the message's expiry. That test needs its own queue database. The shared queuing system keeps the first connection string, so a context pointed at another database needs its own system.